The run tests fake the behaviour they claim to check. They place a lever, a wireless door, a slime tile and an extra arrow trap by hand, and they treat the room's slimes as targets that stand still. So nothing confirms that generated rooms actually contain working levers and doors, or that slimes hunt the hero, strike him and leave sticky trails. Nothing confirms that an arrow trap starts its attack on its own timer.

The tests should drive these behaviours through what the run itself produces. When monsters or room generation break, the tests should fail, not pass on props placed by hand.

Today the movement test puts a pressure pad, a lever and a wireless door into the starting room at fixed tiles. It then asserts that stepping onto the lever sets the door's "activate" flag. The monster test uses a slime found at a fixed position, (0, 3). It adds a SlimeTile prefab right above the hero and walks him up to strike that slime. Nothing the room made on its own is exercised apart from the slimes sitting there and the door unlocking. Monsters never move toward the hero, and the room's arrow trap is never looked at.

What I want is for the placeholder content to behave like the game. The slime and the boss should chase, and the slime should be able to spawn things on an event, which I expect to be the trail of slime tiles. The arrow trap should carry an animator and be able to spawn in rooms. The heroes' attack setup should extend to monsters too, so a slime's blow lands on the tile ahead of it. Once the prefabs work that way, the tests can observe real behaviour, and I should not keep reaching past it with AddGridObject.

For the lever and door, I keep the pad and rock checks in the first room. The lever and door move to the next room, found by id ("lever", "wireless_door"). That depends on the run layout, so I boot with a seed that probably yields such a room; 6 is my candidate. Before the step I assert the door is not yet activated, so the test shows the lever caused the flag, not some earlier state. I walk to the tile below the lever and swipe up, which also pins that the hero really stands on the lever tile.

For the monsters, I pick the slime nearest the hero rather than hard-coding a position. I run frames until its animator sets "attack", within 90 frames, then land its blow and expect the hero to drop to one heart. He strikes back by swiping in the slime's direction. Afterwards I find a slime tile at (2, 1), where the slime crept. I walk the hero onto it, fire the trigger, and check the stuck state, the swipe that only shakes him loose, and that the PlayerManager's StepMucus flag is set. The pit comment changes too: the heart that comes back is now his last one, not his only one. I also assert that the room's own arrow trap has its "attack" flag set on its timer before I add the test's trap to shoot the other slime.

The edge cases all come from randomness and timing. The nearest-monster lookup has to be deterministic under the seed. The trail tile at (2, 1) only exists if the slime's path is stable. The 90-frame budget must cover the chase. Adding components to the slime probably changes what the random generator produces. That would explain why the coin-and-chest test needs a new seed, 9 instead of 7, to still find a room with a coin. Other suites that depend on layouts, such as the secret-cage test, will likely need their seeds and positions rechecked as well.

The tests should pin down several facts. The lever's signal, not the setup, flips the door. A chasing slime attacks within a bounded time and costs exactly one heart. Its trail holds the hero once and records the mucus step. A generated arrow trap attacks on its own. Every test still ends with AssertNoExceptions.